The STB (Steppe tornado boss) scene cannot be loaded the way the other boss-race scenes are loaded in tests, because the boss's scene references are never supplied. Tests of the tornado's attacks, such as the chase, need the manager and boss wired as the scene holds them.

The supplies table gives each test-loaded scene manager the serialized fields its scene would normally provide. The entry just before STB builds on the shared kBossRaceFields through Supplies.With, then adds its own dotted paths, including renames like "=_clash._mountain". STB_Manager has no entry, so a test that loads it probably ends up with a null boss animator, points, camera follow point and attack controller parts. I'll add an STB_Manager entry the same way: kBossRaceFields plus the marker generator, the finish bush link, and the boss's own references down to the sucker's and chaser's colliders. Where the collider type matters I'll use the ":BoxCollider2D" suffix.

The chase test pins down the needs. The chaser's damager must take OnTriggerEnter2D from a VehicleBody collider. The glitch needs its camera object and animator. The boss also needs its points so that Distant and AttackChase destinations resolve.